In the lobby's players tab, adding an offline player as a buddy or ignoring them shows nothing in the Buddies or Ignores list, because that player has no row. Separately, when a player's row is later reused for a fresh roster entry (for example when they leave and re-enter the lobby), clicking the row opens the stale player object, not the current one.

Right now OnBuddyAdded and OnIgnoreAdded only look up an existing row with playerViews.Find by globalId and pass the result to UpdateViewVisibility. An offline buddy or ignored player never got a row, so Find returns null, as the existing comment admits, and visibility can't be updated. The fix is to run the player through UpdatePresents with a one-element LobbyPlayerList before the lookup. That reuses the tab's normal create-or-refresh path, which I expect creates the missing row, instead of building a row inline in each handler.

The click bug is in row creation. The OnClick lambda captures the player passed at instantiation. A later Prepare with a new LobbyPlayer updates the view but not the handler. I'll have the handler read the row's current player through a new public LobbyPlayer accessor on LobbyPlayerView, which returns viewData. While I'm there, Prepare should unsubscribe OnBuddyChange and OnConnectedChange from the previous viewData before swapping it. A test should buddy one offline player and ignore another, then check that both rows are active on their tabs. It should then have the first player enter the lobby after unbuddying, click the row, and assert the new entry's OnToggleInfos fires exactly once.